The controller that fills the academic-year choice action uses variable names that suggest a list of "reasons": the list is called AllReasons and each entry AllReason, though they hold AcademicYearMaster records. This misleads anyone reading or changing the code and makes the two loading passes harder to follow: the current year only, then all years with the current one preselected. The names should say that these are academic years. Behaviour must stay exactly the same: the same items, the same early return when there is no current year, and the same preselection.

Right now the method asks the object space for AcademicYearMaster objects matching "Oid = CurrentAcademicYearId()" and stores them in AllReasons. If that list is empty it returns early and leaves the action untouched. Otherwise it clears AcademicYearAction.Items and adds one ChoiceActionItem per record, with AcademicYear as the caption and Oid as the data. When ID is true it takes FirstActiveItem.Data as the current value and reloads all AcademicYearMaster objects into the same AllReasons variable. It then rebuilds the items, records the index whose Oid string matches the current value, and sets SelectedIndex to it, or to -1 if nothing matches. The only problem is naming. "Reasons" has nothing to do with academic years, so the code reads as if it were dealing with something else.

I'm going to rename the collection to AcademicYears and the loop variable to Year, in both loops. I'm avoiding AcademicYear for the loop variable because the entity already has a property with that name, and Year.AcademicYear reads more clearly than AcademicYear.AcademicYear. The two loops are nearly identical, and the long fully qualified type name repeats throughout. Pulling out a helper or adding a using directive would tidy things further, but that goes beyond a rename. I want this change to be obviously behaviour-neutral, so I'll leave both alone for now.

Nothing else should need to change. The names are local to the method, so no other code depends on them. The reuse of one variable for both queries stays as it is. The selectedIndex and itemIndex logic stays as well, including the ToString comparison of Oid with the current data. The surrounding comments describe behaviour rather than the old names. One comment mentions "v" staying -1, while the variable is selectedIndex. That is unclear, but it does not depend on this rename.

Since this is a rename, a test should pin down that behaviour is unchanged. With no current academic year, the items stay as they were. With a current year and ID false, exactly that one item is present. With ID true, all years are listed and SelectedIndex points at the current one, or is -1 when it is absent.